The sync conflict view in the watch folder editor no longer builds. The asset watcher service has renamed its ConflictResolution members, so the radio buttons that choose whether the database value or the file value wins must map onto the current names again.

When the dialog closes, the view reads its DataContext as a SyncConflictModel. If overrideDb is checked, it sets model.Resolution to ConflictResolution.OverrideDb. If overrideFile is checked, it uses ConflictResolution.OverrideFile. The service now names these OverrideDbEntry and OverrideExternal, so both assignments fail to compile. The other call sites are moving to the new names too: FolderWatcherOptions becomes WatchPictureFiles, Recursive, None and so on, and the new SyncConflictDialog returns model.Resolution or ConflictResolution.NoChange. I will only swap the two member names here. I will not add a mapping layer, because the semantics are unchanged.

The apply-to-all checkbox still ORs a flag onto whichever resolution was picked. I should check that this flag's name in the enum also still matches, since this part of the code probably refers to it too. A test should confirm that picking each radio button and pressing OK hands the matching value back through ResolveSyncConflict, and that closing without OK returns NoChange.